The database helper for saved parking spots is named PartDB, even though it only deals with car locations stored in welvonor.db. The name misleads anyone reading the locate list code. It should be renamed to match what it holds, with behavior unchanged.

The helper class in WELVONOR.Helpers is documented as access to the saved parking spots in welvonor.db. It is called PartDB, which suggests it stores parts. LocateListAdapter keeps a field of that type. In GetView it assigns a fresh instance to that field every time, and the delete handler later uses whichever instance was assigned last. The mismatched name hides what the adapter is actually talking to. I'm renaming the class to CarLocationDB so it lines up with the CarLocation model the adapter lists. The dbPath and the class body stay as they are, so this is purely a rename.

In the adapter, the field type, the construction in GetView and the comment about which instance the delete handler uses all need updating. I'm deliberately keeping the current assignment-per-GetView pattern rather than restructuring it, since this is only a naming change. Every other reference to PartDB in the project still needs a look and an update, or the build will break. A build is the main check. An existing delete-from-list test, if there is one, should still pass unchanged.